The procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace call Dexterity procedures with InvokeOptions.Default, which probably does not match the Bridge option we want, and use long fully qualified root references. Every wrapper should invoke with no extra options and read cleanly.

Each wrapper's WrappedScript getter looks up its procedure by dictionary name through the fully qualified Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root. Invoke then builds an Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. The problem is probably that the Bridge version we build against expects InvokeOptions.None for a plain synchronous call. I am switching to None instead of adding overloads or a shared helper because the same one-token edit applies uniformly across every generated wrapper. In the same files I am also shortening the root reference, since the wrappers already sit in that namespace.

The same two edits are needed in every procedure wrapper, including ones not touched yet, so I still need to search for any remaining Default or fully qualified root uses. I also need to confirm that no wrapper class has a member named root that would shadow the namespace-level one. The argument building and the write-back of non-anchored inout fields after Invoke stay the same. A test should invoke a parameterless wrapper and one with inout fields. It should check that the procedure runs and that unanchored fields receive their returned values.